Several data-service routines mishandle ordinary data. Reading an entity with titles breaks when the title table still holds a row for a column the entity no longer has. Generating update SQL silently drops a column the user cleared to null, so the old value stays in the database. Calling the multi-entity update with a plain table as both master and detail should give the same -5 rejection already returned for a view. Importing a DataTable copes with text and double columns but should also take integer and date columns, with a missing date kept as null.

Today the single-entity SQL builder leaves a null column out of the UPDATE statement. The existing expectation says so outright: the row whose part was cleared produces "UPDATE dt SET HNO ='H1', LINE ='1',QTY='8' ...", with no PART at all. That reads as harmless, but it means a user who empties a field never sees it emptied. After the transaction runs, line 1 still carries its old part. The fix is to emit the column as NULL, giving "PART =NULL" in its place between LINE and QTY. I keep the existing spacing and casing so the other statements don't move. The DELETE and the INSERT for the new line stay as they are, and so does the quoting of C'9.

I'm not skipping null columns only when the original value was also null. The builder probably cannot tell "never set" from "cleared" cheaply, and writing NULL for a column that is already null does no harm. The test should pin down both the generated text and the round trip. After TransactionNonQueryEx, reading part for line 1 must come back as the empty string, which is how ExecuteScalar appears to report a null.

For GetEntityEx with a language, the title rows from gridtitle are matched onto the entity's columns. A row naming a column the table lacks, like 'gone', probably ends in a lookup on a missing DataColumn and a failure. That kind of leftover is normal once a table is altered. The reader should simply skip such rows and still apply the title and title length to the columns that do exist. I seed both rows in a single insert batch so the stale one is present when qty is read. The stale row has no titlelength, which also covers a title row with that field empty.

UpdateMutipleEntitySql already refuses the view vplain with -5. The same call with dt named as master and detail should also return -5. I still need to look at which check produces -5 and why dt trips it. I only want to lock in that the rejection comes back as a clean code, not an exception or partial SQL.

DataTable2Table builds a table from the DataTable's column types. The current test covers only string and double. I add an int column and a DateTime column, with one row whose date is DBNull. The column-type mapping needs an integer and a datetime case. The value writer has to format dates in a form SQL Server parses reliably and write NULL for DBNull rather than an empty string. The test checks that the counts sum to 7. It also checks that reading back the row where day is not null yields exactly 2026-12-01 as a DateTime, which proves the column is really typed as a date and not stored as text.

Other touched files are mostly unrelated cleanup: response closing, floor rounding in the simulation screen, URL encoding of serial-number parameters, and message escaping. Nothing in this test file depends on them. I keep these edits inside the existing test methods rather than adding new ones, because each one extends a scenario those methods already set up.